The local variable names in the MessageBox error helpers are generic or meaningless (ex2, text), so a reader has to trace each use to know what it holds. I want them to say what they hold, matching the naming cleanup in the locale and message panel code, with no change at all to what users see.

The overload that takes an exception checks whether it is a WebException whose Response is an HttpWebResponse. If so, it casts the exception into a local named ex2, pulls out the response, and formats the title and body from the status code, the status description and the response URI. The Show(title, body, ex) overload copies body into a local named text, appends a blank line and the exception when ShowExceptionsInMsgBox is set, then calls Show(title, text). Neither name tells the reader what it holds, and text is especially vague next to title and body.

I am renaming ex2 to webException and text to message. Everything else stays as it is: the casts, the format keys, the argument order and the settings check. I considered inlining the casts or using pattern matching. That would be tidier, but it would make a pure rename into a logic edit. A test is hardly needed, but one could check that the composed message still equals body alone, or body plus two newlines plus the exception, depending on the setting.